The map-file test stops its form driver before the comparison window opens. A message box raised while the comparison runs would then block the test, or at best pass unnoticed. The test should get through the comparison even if a box appears, and should fail with a clear result, not hang, whenever the comparison shows any message box at all.

Today the driver loop in the test closes any open form whose type name contains "MessageBox" and reads frmDesc's txtDes when the description dialog is visible. driver.Stop() runs right after the description dialog returns OK, before frmCmpSearchMap is shown. From then on nothing dismisses a modal box, so an error during the comparison can stall the whole run. I'll move driver.Stop() to after cmp.Close() and set a comparing flag just before frmCmpSearchMap opens. While that flag is set, the driver records each box's Text before closing it. After Plugin.Run returns, Assert.Empty(boxes) reports the titles of any boxes. Boxes closed during the description phase are still closed silently, because comparing is false then. I only want to catch the comparison.

Just closing the boxes, as the loop already does, would keep the test moving but would hide real errors, and failing is what I want. A likely source of these boxes is windows left over from earlier tests, such as a main window that shows every exception in a box. That is why Plugin.Run now drops the handlers of earlier windows. The test should pin down that the comparison raises no message box and still fills the rhIO line counts.